The screen printout in the test host and the tests' "is this element shown?" check each decide on their own what counts as a GUI texture on screen. Today the rules happen to match: active, enabled, not transparent, and the rect overlapping the screen. But they are written twice and can drift apart. The printout should list exactly the elements a test would treat as shown, so the two never disagree.

The dump in `Host` walks the active objects. For each `GUITexture` it checks `enabled` and `color.a > 0`, then in a nested test checks that `GetScreenRect()` meets the screen before printing the name, rect, alpha and texture. `Play.Shown(name)` repeats the same test in one expression and also checks `gameObject.activeInHierarchy`. Its summary says "inside the 800 x 1280 screen", but the code compares against `Screen.width` and `Screen.height`. I want one predicate on the host that takes a `GUITexture` and holds the whole rule, activity included. The dump calls it, and `Play.Shown` becomes a one-line lookup plus a call. I put it on the host rather than in `Play` because the dump lives there and can't depend on the test base class. It goes on the texture, not the name, because the dump already holds the component.

The activity check is redundant in the dump, whose loop already filters on `activeInHierarchy`, but it costs nothing and keeps the rule whole. The dump still reads the rect a second time for printing, which is harmless. The bounds stay strict on both edges, so a rect that only touches the screen edge is not shown. A test should pin down that a fully transparent, disabled or off-screen texture is missing from the dump and that `Shown` reports false for it. A partly overlapping texture should be both listed and reported shown.